The test class that covers the database layer and the Public_Function helpers has grown several broad tests, and the suite is harder to maintain than it should be. Each of these tests checks many unrelated behaviours at once. Some also change process-wide settings and the shared user profile, and some depend on today's date. That makes failures hard to read and lets one test affect another. The goal is a leaner suite: drop the sprawling user-query, date/time-format, target-colour/range and statistics/period tests, and keep the focused unit-conversion test as it is.

The test class currently runs a chain of facts after the earlier database tests. UserQuery_RoundTrips opens a database and checks that user 7 has no saved query. It then saves a UserQueryClass, flips ShowLAC, saves it again, and reads it back to compare the flags, DatePeriod, FromDate and EndDate. PublicFunction_DateTimeTextPerFormat switches Settings.Default.DateFormat and TimeFormat between "0" and "1", checks the text from getDateTrans and getTimeTrans, and also checks Convert2DT. PublicFunction_TargetColourAndRangeStatus builds a stUserProfile, checks getVlue_Color for several tags, assigns the profile to MainForm._User_Profile, and toggles Settings.Default.BG_Unit to check GetTGStatus. PublicFunction_StatisticsAndPeriods covers both standard-deviation helpers, getTargetResult, getFromDate and getEndDate.

What bothers me is how these tests are shaped. Each one bundles behaviours that have little to do with each other, so one red result does not tell me which helper broke. Two of them write shared mutable state: Settings.Default fields and the static MainForm._User_Profile. None of them restores it, so whatever runs next inherits those values. The statistics test compares against DateTime.Today more than once. A run that crosses midnight between those calls could probably disagree with itself. This is part of a wider cleanup: in another test file I am also dropping a redundant download test and some overlapping Compare_Ver inline cases.

I could split each broad test into smaller ones and add setup and teardown that saves and restores Settings.Default and MainForm._User_Profile. That is more machinery than this cleanup calls for, and it would still leave the clock dependency. Removing the four tests outright is simpler and matches the trimming in the other test file. PublicFunction_UnitsAndConversion stays, and so do the earlier database facts above it. That test also sets Settings.Default.BG_Unit, so removing the others does not make the class free of global state. It does cut down how much state is shared and how many things one failure can hide.

I have to be honest about what coverage goes away. Nothing here will check any more that Update_UserQuery handles both the first insert and a later update for the same user. Nothing will check the 12-hour formatting of midnight as "12:05 AM", or that a control-solution tag (tag 3) is never coloured out of range. Also lost: the mmol/L conversion inside GetTGStatus, the standard deviation of 2 that both deviation helpers give for the same list, the failure on an empty list, and the month-end result from getEndDate for February 2024. Whether other tests cover any of this still needs a look before I decide it is acceptable to lose.

The surrounding code needs little attention. After the removals, the class may carry usings that only these tests needed, for example for List<double>. An unused using is harmless, but I will glance at it. No production code depends on tests, so nothing else has to move with this. The SysDefineClass renaming going in alongside is independent of these tests.

To confirm the result, the remaining facts in the class have to build and pass, including PublicFunction_UnitsAndConversion. Its assertions fix the height conversion of 1 inch to 2.54 cm, the weight conversion from kg to pound, and the -1 result for non-numeric input. The Compare_Ver theory in the other file should still pass its remaining cases, where a newer major version wins and an older server version does not.